When the start scene is built, the colour palette and the step list are left loose under the UI root. The editor's usual right-hand side panel is missing: nothing docks them to the screen's right edge, lets the user resize them, or lets the step list collapse to its title. The scene should get that panel, so the layout matches the normal editor. The state summary logged for the loaded model should also say whether the side panel and the building palette are shown.

Right now the scene setup calls BuildViewports and BuildModePalette.Build on the UI root, and nothing else. "ColorPalette(CP)" and "StepList" stay direct children of the root with no container around them. The editor code probably expects a RightPanelWidget with a "FlowLayout" child holding those two, and a step list that is a CollapsableWidget with goTitle and goContainer set. I'll add a SidePanels step beside the mode-palette builder and run it right after BuildModePalette.Build. It creates "RightPanel" with a UIWidget anchored to the root's right edge (left offset -300, full height). It adds a "resizeBar" with a collider and a UIDragResize that targets that widget, and a UIFlow "FlowLayout". It moves both existing objects into the flow with SetParent(…, false), so they keep their local layout. It gives the step list a new "Title" and reuses its existing "Container". RightPanelWidget goes on last, so its setup sees the finished hierarchy. I'm building the objects in place because the surrounding builders already do it that way, instead of loading a prefab.

Edge cases: Find returns null if "ColorPalette(CP)", "StepList" or "Container" is missing, and the code then throws. That is acceptable, because a missing object means the scene is wrong. The state log reads RightPanelWidget.Current and guards it with ?., so the summary still works when the panel is absent. It also reports IsBuildingPalettePanelMinimized. A test should check that both objects end up under RightPanel/FlowLayout and that the log shows "side panel shown".